Searching vehicles by plate number builds a broken EXEC FsVehicle_SEARCH statement: the @PlateNumber_1 argument comes out with a stray extra quote. The search then fails or returns wrong results instead of filtering by plate. Plate-number filtering should produce a well-formed Unicode string argument, including for values that contain an apostrophe, just like the other text filters across the search models.

Today the search string appends ", @PlateNumber_1 = N'" and then the result of valNull(PlateNumber_1, false). That call is probably expected to return the whole SQL literal, opening and closing quote included, with quoting handled in one place. If so, the hand-written quote before it doubles up, and the statement sent to the stored procedure is malformed. Sibling models show the same fix. The BoreHole search models have Notes_1 with a leading N', and the zone and vehicle models have a bare leading quote. Other callers had quotes on both sides, or quoted the result of QuoteText. All of them drop their own quotes and rely on valNull. I'm not adding a closing quote here, because that would keep the double quoting. I'll only drop the opening quote.

The N prefix stays so the argument is still an nvarchar literal. It must sit directly against the opening quote that valNull returns. The call only happens when PlateNumber_1 is not null. Still, I want to check what valNull returns for an empty string, since "N" followed by an unquoted NULL would not parse. The numeric parameters use valNull(..., true) and stay the same. A test should pin down the exact EXEC text for a normal plate, for a plate containing an apostrophe, and for an empty plate.